This file can't compile unless many external and interop libraries are referenced, such as the RPS type libraries, report interop, DAO and the panel configuration assemblies. I want it to build against the project's own RAMV code alone, so the main window's lists no longer need those dependencies.

Right now the file opens with imports for a large set of outside namespaces: AutoWidthColumnDataGridView, NET_RpsTLB, RamVTypeLib, RTDAO, RpsConfigurationServices, Interop.RpsReport, the Ixdalin configuration, system-data and account-assistant namespaces, NET_ViperLegacy, ActivityLog and RPSReportEnum. It also imports a bare GlobalSettings next to RAMV.GlobalSettings and has a static import of RAMV.CCommonComboBox. Each of these ties the build to an assembly or interop wrapper that may not be present. The panel list, the list report dialog and the search items dialog are now defined inside the RAMV namespace, so the names this file uses should resolve from there.

I'm cutting the imports down to System.Data.SqlClient, System.Management.Instrumentation, System.Windows.Forms, RAMV.DataBaseManager, RAMV.GlobalSettings and RAMV.UTIL, and not adding aliases, because aliases would keep the old dependencies alive. I still need to check the file's body. Any remaining reference to the dropped namespaces, or to a member reached only through the CCommonComboBox static import, has to be qualified or replaced. A clean build with the external assemblies unreferenced is the test.